Two problems in the terminal's message form. On Android, creating or updating a message queues a sync entry even when the create or update call does not return Success, so failed saves still get synced to the zone. Separately, after the user confirms a new recipient selection, reopening the employee selection dialog shows the recipients that were loaded originally rather than the last confirmed choice. Both should match what was actually saved or chosen.

Right now the create path calls messageBLL.CreateMessage, sets success from whether the ErrorCode equals Success, and then, if isAndroid, calls SyncQueue.IMsg no matter what. Its own comment says the entry is queued even without Success. The update path does the same with UpdateMessage and SyncQueue.UMsg. The sync queue should only carry messages that were stored, so I'm gating both calls on isAndroid && success. The success flag is already computed, so checking ErrorCode again would add nothing. I'll also reword the comment so it matches the new behaviour. Whatever the method does with success after this point is unchanged.

For recipients, FormEmployeeSelect is built from currentEmpList. The confirm branch assigns oldEmpList = empList but never touches currentEmpList, so the dialog keeps showing the loaded recipients. I'll set currentEmpList to a fresh copy of empList there. I don't want it to share the same reference, because the dialog could then change the confirmed list in place. Tests should check that a failed create or update queues nothing on Android, that a successful one queues once, and that reopening the dialog after a confirmed change starts from the new selection.